When the screen's aspect ratio or resolution changes, the aspect-ratio correction resizes GUI text the wrong way. Text that is too tall keeps growing and text that is too short keeps shrinking. The text should instead settle at the same height relative to the screen as it originally had.

In AspectRatioCorrector, the code compares guiText.GetScreenRect().height / Screen.height against originalFontRectRatio. When the text is taller than the original ratio it sets fontDir to 1, and otherwise to -1. The loop then steps the font size in that direction. That is backwards: oversized text gets bigger and undersized text gets smaller, so the text never converges on the original ratio. The fix is to swap the two assignments, so the loop shrinks when the text is too tall and grows when it is too short.

The stopping check has the same inversion. In the shrinking branch, once the height ratio, rounded to four decimals, is at or below the rounded original, largerThanOriginal is set false, and true while the text is still bigger. I'll swap those assignments too, so the flag's values match the corrected direction. I still need to confirm how largerThanOriginal is read after the loop, and whether the growing branch is consistent with the new meaning, so the final size doesn't land one step off.

A test should start with text both larger and smaller than originalFontRectRatio and check two things. The font size should move toward the target, and the loop should end with the rounded ratio right at the target.